When debug logging is switched on twice with the same level, each debug message probably ends up written to the debug log more than once. Turning debug on again at the level already in effect should change nothing: each message should appear exactly once, so the debug log stays readable.

The logging test switches debug on with AnLogger.SwitchDebug(3), logs one debug line, then switches it off with SwitchDebug(0). It only checks that "debug on" appears somewhere in the debug output. That check would still pass if the line were written twice. My guess is that a repeated SwitchDebug call at the same level sets up a second debug sink, but I still need to read the logger code to confirm. The fix belongs in SwitchDebug itself: switching to the level that is already active should do nothing. That is better than asking callers to track the state themselves.

The test should call SwitchDebug(3) twice in a row, as a caller re-applying settings might. It should then split the debug output on newlines and assert with Assert.Single that exactly one line contains "debug on" plus the mark. The existing checks stay as they are: "debug before" and "debug after" are absent from the debug output, and nothing debug leaks into the main log.